The display-property code for North American building codes no longer compiles. It still calls the snow design-method checks as extension-style methods on the code object, and some type names no longer resolve to the intended ASCE types. Calls and type references need to point at the right helpers and types so the project builds again, with no change to which fields are disabled.

This display-properties code decides whether the snow-method field is disabled. It walks a nested chain: the 05, 10, 16 and then 22 snow-design-method-required checks. Each one is called as an instance-style method on `code`, and any true result sets `disable`. Those checks are probably no longer reachable that way, so the file fails to build. The sibling files show the same pattern. `MappingHelperGet` is now called as a static on `BuildingCodeSettingsUtilsNA`, and several type names are written out in full or aliased to resolve clashes. So I switch each call to the static `LoadingUtilsNA` form, passing `code`. The order of the checks and the disable result stay exactly as they are.

I also alias `RoofSurface` to the ASCE type, next to the existing `ThermalFactor` alias, so references in this file resolve to the ASCE type and not to some other type with the same name. I need to check that `LoadingUtilsNA` exposes all four static methods with those names and signatures. A test should pin down that `disable` is true whenever any one of the four versions is required, and that the else-path behaviour is unchanged.